On devices whose locale uses a comma as the decimal separator, tree positions are read differently than on dot-locale devices. Also, redrawing markers from a cursor that was already read can leave the map empty. Coordinates should parse the same on every device, and markers should always redraw.

Today the coordinate strings are parsed with double.Parse in the current culture. The comment admits that "48.5" fails where the decimal separator is a comma, and the catch block then retries it in another form. The position text always uses a dot, though, so depending on the device culture here is the real cause. I'll pass CultureInfo.InvariantCulture to both parses, which needs a System.Globalization using. I'm not adding yet another culture-specific fallback. The existing catch stays for truly malformed input, and I should check whether its retry still makes sense. A test should pin down that "48.5" parses to 48.5 under both a dot and a comma culture.

The marker-drawing method clears _map and loops with c.MoveToNext(). If the cursor was already iterated, the loop never runs and the map stays blank. Resetting with c.MoveToPosition(-1) before the loop makes every call start from the first row. A test could call the method twice on one cursor and expect markers both times.